The console's callback log forwarding and periodic profile sending carry needless clutter. A local exists only to pass a constant through, another only to hold the refresh interval for one comparison, and the frame-rate average has casts that look redundant. Tidy these spots so the code reads directly, with exactly the same behaviour for logging, profile timing and the reported frame rate.

In the log callback, skipStackFrameCount is assigned DEFAULT_SKIP_STACK_FRAME_COUNT_ON_CALLBACK and immediately passed to _consoleNetwork.HandleLog. In the profile branch, profileRefreshIntervalTimeS copies _consoleNetwork.profileRefreshIntervalTimeS for a single use in the strict check (_lastSendProfileTimeS + interval) < Time.realtimeSinceStartup. Both locals add nothing, so I pass the constant directly and read the property inline. The comments about the callback default of 5 versus 2, and about an interval of 0 sending on every frame where realtime has advanced, still apply as written. The strict comparison and the timestamp taken before SendProfileInfo do not change.

The riskier edit is dropping the float casts in framePerSecond = _accumulateTimeS / _frameCount. That is only safe if _accumulateTimeS is already a float. The name suggests it is, but I still need to check its declaration. If both fields were integers, removing the casts would silently truncate to integer division, though the averaging example in the comment (50 and 40 over 2 frames giving 45) would not show it. A test should pin down that fractional averages survive, such as an odd total over an even count, along with the unchanged interval timing. Elsewhere, hard-coded port and max-connection defaults are being swapped for shared SConsoleNetworkUtil constants. That is related cleanup and needs no change here.